The member count report's filter builds a broken condition when a membership type is selected. The chosen state code should be compared as a quoted character literal against mp.StateType, so the report's query is valid and selects the intended members.

MemberCountAndCompareFilter holds MembershipCode as a char, gated by ShowMembershipType and EnableMembershipType. When the membership type is on, GetFilterList probably formats the code straight into the condition without quotes. That would yield something like mp.StateType = C, which the database would read as a column name rather than a value. The fix belongs in the filter class, which still needs a look. I'll wrap the code in single quotes. Other filters already build literal conditions this way, for example ob.OBType = 'T'. Switching this one filter to a parameter would break that convention, and the list is consumed as plain strings.

The test sets both flags to true and MembershipCode to 'C'. It asserts that GetFilterList contains exactly "mp.StateType = 'C'", which pins both the column and the quoting. I need to check that the condition is only emitted when both flags are set, and that other entries in the list are unchanged. The test file needs a using for the Reporting.Common.Filters namespace, where the filter class lives.